When the SD update download fails, for example on a missing file or a server error, or when it stops because it makes no progress, the caller sees neither outcome as a cancelled download. A failed download looks like success, and a stopped worker makes the awaited task throw. Both should end normally, with isCancelled set, so that callers can check it and react.

Today client_DownloadFileCompleted sets _completed whether the download succeeded, was cancelled or failed. An error does not set _cancelled, so a failed download looks like a good one to anything that checks isCancelled. RunWorkerTaskAsync maps a cancelled BackgroundWorker to TrySetCanceled, so awaiting it throws TaskCanceledException. Yet the callers read isCancelled after the await. bgw_DoWork cancels after 30 s without progress, so that path probably blows up instead of being handled. I'll set _cancelled when e.Error is non-null and complete the task with a null result on cancellation, leaving errors faulted. I'll update both doc comments to match. The caller also needs the ListCanceled flag reset at the start, so an earlier cancel doesn't carry over.

The test should point a DownloadFile at a file the local test service doesn't have. It should wait for completion and assert that isCompleted and isCancelled are both true. Then it should run a worker that sets e.Cancel and confirm that awaiting RunWorkerTaskAsync doesn't throw.